The scene-1 city that the test harness builds is too bare to exercise real level generation. Gaps between buildings get empty placeholders, so no gap filler ever runs. Roads carry no soldier or furniture points. Nothing sits in the background, and roofs have no chimney. Furniture has no parts, street furniture just reuses the indoor set, and buildings never get double floors, a restaurant, walls or an enemy trigger. I want the city populated the way the game expects, so that a run opening on roads and a run through buildings and gaps both play out end to end without errors.

Today `Build` registers a floor and a roof that are both plain `Pietro` objects. It registers a single `Droga/Droga` piece that carries only a `droga` component with no spawn points, and windows and furniture that are empty prefabs. `Dom0` to `Dom3` share one builder, and the gap case (`Dom3`) fills the `MiedzyPrzerwami10..50` arrays with bare objects that carry no component. `MebleMiasto` is simply `Meble`. Road segments point their `PietroStr` at that one piece, and nothing sets `TloBgStr`, walls, double or restaurant floors, or `TrigerSpamer`. The floor collider sits on the floor object itself rather than on a ground-layer strip. So `Home` and `LewelSpawn` run, but most of their branches meet null or empty arrays.

I want each piece to carry what its component reads. Floors and roofs stand on a ground-layer slab: I pull the segment's ground creation into a small helper that takes length and thickness, so floors get a 0.3 slab and segments a 1-thick strip, all on `Run.Ziemia`. Roofs become two resources with one or two enemy points, each with a `Dach` component, three chimney slots and a `Kominki` marker. The road gets two `droga` pieces, `Jezdnia0` and `Jezdnia1`, with different soldier and furniture offsets, so `Home` has a real choice. Windows and walls get a `SpriteRenderer`. Furniture gets a `Meble` component with two loose parts that have bodies. Street furniture becomes its own pair, `Lawka` and `Latarnia`.

Buildings need more parameters than the old single flag, so I separate the gap from the building instead of branching inside one builder. `Dom0` stays simple. `Dom1` and `Dom2` get a double floor and a restaurant floor with `DaszekRest` tints and awnings, and `Dom2` is marked `Restauracja`. Every building gets a ground-floor `TrigerSpamer` that targets the far end and spawns the soldier. That means the soldier prefab must exist before `DomyPref` is built, so I move the building list below the enemy setup. The gap segment gets a 50-long ground, because `LewelSpawn` stretches it up to 50. It gets real `MiedzyDomami` fillers for 10, 20, 30 and 50, each with a soldier point at mid-length and one furniture point. Both gaps and roads name the two background pieces in `TloBgStr`.

Those background pieces (`Tlo/Miasto0`, `Tlo/Miasto1`) need `ParalaksaMini` and `bg` with a few `tk2dSprite` children to tint. Behind the run I add a far plan with a `PlanParalaksa` following the camera root, a ground strip with `poolingZiemia`, both rows made of three 34-wide pieces under a `PoolTlo`, and two clouds. `bg` draws colours from `Master`, so I fill every `ColorZestaw` and `MeksykKolory` with one set. All of this relies on `ls.skrMaster` and `ls.WorldCam` already being wired when `Build` runs. I still need to check that in the scene builder.

Other pieces have to change alongside. To get a run that opens on roads, the scene needs a category order that puts `Droga` first, at least for some levels. `LewelSpawn` has a branch that sets `idTloLewelu = 3` but then calls `ZmianaTlaF(1, …)`, which needs a look so the background switch matches the id. The harness also probably needs `EasyTouch` on the touch controller, plus whatever the car prefab lacks for a full run.

A test should start at level 7 and confirm the pools exist. It should check that a road segment spawns a `droga`, that `Lawka` or `Latarnia` appear, and that a background piece is in `TloBg` with a colour from the set. It should then run until the base is due, check the distance, and check that the parallax rows have moved forward. A second start at level 6, with the base pushed back, should find a floor, a window, a roof whose chimney sits on one of its slots, and furniture. It should also find a gap filler that spawns a soldier, all with no errors logged.